Extended charts (cx: parts such as treemaps and waterfalls) lose layout details when they load. A legend's alignment along its side is ignored, so every legend comes out centred. A title's side and alignment are dropped. Picture-fill options on series and data points are discarded. These charts should keep these settings so they render as authored.

Today the legend model in this file carries position, overlay, format, font and entries, but it has no field for cx:legend's align attribute. The legend loader in another file therefore forces LegendAlignment.Center on every extended chart. The title model has the same gap: it has no place for cx:title's pos or align. The series format model and the data point model also have no slot for pictureOptions, so a picture fill's layout and stack settings are lost. The cause is simply that the models have nowhere to hold what the part gives.

I'll add a small enum with min, ctr and max for the align values, and add nullable fields to the legend and title. I'll reuse AxisPosition2 for the title's side, since the legend position already uses those sides. Null means the part didn't say, so the loader can fall back to centre. That keeps the default unchanged and avoids inventing a value. The loader maps min to Min and max to Max, and everything else, including a null model, to Center. PictureOptions gets its applyToFront, applyToSides and applyToEnd flags as well. The reader that fills these fields probably needs a look too. Tests should load a cx legend with align="min" and with align="max" and check the resulting Alignment, and check that a missing align still gives Center.